The crop and resize controls in this dialog are packed so tightly that the short axis labels barely fit. In the "Crop area" group, the W and H labels on the left and right rows have only about 18 pixels before their number boxes. In the resize section, the width and height boxes also sit right after their labels. If a label renders wider, because of a larger system font, a higher DPI or longer label text, it runs into or under the number box and becomes unreadable. The layout should leave clear space for these labels without growing the dialog or changing how the controls behave.

Right now the "Crop area" group box sits at x 150 and is 335 wide, so its right edge is at 485. Inside it, each of the two rows (L and R) has an X box at 22 and a Y box at 76, both 52 wide. A "W" label at 132 is followed by the W box at 150, and an "H" label at 208 is followed by the H box at 226; both of those boxes are 56 wide. The Pad checkbox sits at 286. That leaves about 18 pixels for each auto-sized W and H label before the next box starts. In the resize section the picture is similar: numResizeWidth starts at 22, lblResizeHeight sits at 100 and numResizeHeight at 118.

The cause is simply layout budget. The labels are AutoSize, so their real width depends on font, DPI scaling and text. At 96 DPI a single "W" fits, but any growth lets the label slide under the numeric box. The NumericUpDown controls are drawn on top, so the label gets clipped. The positions were set with no slack. I could switch to a TableLayoutPanel or FlowLayoutPanel, which is the more robust fix that the AutoSize labels hint at. But that would rework the designer structure of the group and touch tab order and anchoring for the whole dialog. For this I'd rather keep absolute positioning and redistribute the existing space.

So I'm taking the space from where it is cheap. A maximum of 100000 needs six digits, and the boxes don't need their current widths for that. I'll shrink X and Y from 52 to 46 and W and H from 56 to 50. The L and R labels move from 6 to 4, X moves to 18 and Y to 66. The W labels go to 116 with their boxes at 156. The H labels go to 210 with their boxes at 250. That gives both the W and H labels about 40 pixels. The Pad checkboxes shift to 304, and the H box now ends at 300. The group still needs more width, so I'll widen it to 380. I'll also move it left to 106 so its right edge lands at 486, essentially where it was. That way anything to the right of the group and the dialog's overall size stay untouched. For resize, numResizeWidth moves to 44, lblResizeHeight to 124 and numResizeHeight to 166, which opens a gap in front of both boxes.

Moving the group left by 44 pixels is the part I still need to verify. Whatever sits to the left of groupCropArea around y 140 must not now overlap it. I also need to check where btnLeftToRight and btnRightToLeft sit inside the group. Their positions aren't being changed here, so they must still clear the shifted Pad checkboxes and fit within the new width. For the resize row, the width label in front of numResizeWidth must actually fit in the new gap. The height box at 166 must still fit inside its container, which I need to measure against that container's size.

Nothing else should move. Names, TabIndex values, Maximum values and event wiring (ValueChanged, numCropLW_Scroll, groupCropArea_EnabledChanged) stay exactly as they are. Tab order and behaviour are therefore unchanged. The group text "Crop area" stays the same too, and no code-behind edits are needed.

To verify, I'll open the dialog at 100%, 125% and 150% scaling. At each setting I'll confirm that no W, H or L/R label is overlapped by a number box and that Pad still fits inside the group. I'll also check that six-digit values such as 100000 are fully visible in the narrower boxes. A quick check that tabbing still walks X, Y, W, H and Pad in order guards against accidental reordering.